The score-list report test checks the report text but not what happens to the generated PDF. It should confirm that ScoreList.pdf in the DBLocation folder is handed to the desktop opener, and that no message box appears. Without that, a regression in opening reports goes unnoticed.

Today the test fills in the fScoreList criteria, runs the report, and asserts on the hunter order and the criteria line in the text. It never looks at whether the finished PDF gets opened, which is the step a user actually sees. The report probably opens the file through xdg-open, so the test can put a recorder program named xdg-open first on PATH and read back the argument it was given. The helper that does this is shared with the new link test, so both use the same recorder. I will reset its log before the report is generated. Otherwise an earlier call, or one from another test, could end up in the log and give a false pass.

The launch is probably asynchronous. So I read the log through the helper that polls until one line arrives or 10 seconds pass, and I don't read it straight away. I then assert that the log holds exactly DBLocation plus "/ScoreList.pdf", so a second open or a wrong path fails the test. I also assert that Ui.Shown is empty, so a failed launch that falls back to an error dialog is caught as well.